The lighting model export command and several other commands and dialogs open modal WinForms dialogs, such as the export options dialog, folder browsers, file open/save dialogs and rename dialogs, and never dispose of them. Every call leaves window handles and other native resources to the finalizer. That is wasteful inside a long-running Revit session and can build up if users run these commands many times. All modal dialogs should be released as soon as they close, on every exit path including cancellation. What each command does and returns must stay exactly the same.

Today Execute in the export command creates an ExportDialog and shows it. If the user confirms, it resolves LAMSettings.ExportPath. It uses the dialog's SelectedPath when that directory exists, otherwise the directory of the active document's PathName, and if the document has no path it falls back to a FolderBrowserDialog. Then it picks a RequestId from the ExportIfc/ExportBimML flags and calls Plugin_LightingModel.MakeRequest. Neither ExportDialog nor FolderBrowserDialog is disposed. WinForms modal dialogs shown with ShowDialog are not disposed when they close; the caller owns them. So each run leaks until finalization.

The fix is a using block around each dialog. I prefer that to explicit Dispose calls because Execute has several early returns. One is Result.Cancelled when the folder browser is cancelled. Another is Cancelled when neither export flag is set, and another is Succeeded after the request. With manual Dispose calls each return would need its own cleanup, and an exception would skip it. I move the whole OK branch inside the using for ExportDialog. The FolderBrowserDialog gets its own nested using, so a cancel there disposes both. The final return Result.Cancelled stays outside for the non-OK case. Reading SelectedPath before disposal is fine because it all happens inside the block.

The same pattern belongs everywhere a dialog is created this way. The mapping command's MappingDialog can return straight from inside a using. In the dialog with tabs, the OpenFileDialog, SaveFileDialog and TabRenameDialog handlers need it too, with the SaveFileDialog properties set inside the block. I should grep the project for other new ...Dialog( or ShowDialog calls that aren't wrapped. Separately, one command's IsCommandAvailable currently returns true unconditionally. It should require uiApp.ActiveUIDocument to be non-null, since code like this dereferences ActiveUIDocument.Document.

Behaviour must not change, so a test should pin down the outcomes. An OK with an existing SelectedPath sets ExportPath to it. An OK with a missing path and a saved document uses that document's folder. A cancelled folder browser yields Cancelled. If no export flag is set the result is Cancelled, and the correct RequestId is requested for each flag combination. Dialog disposal on each path is harder to assert automatically. It probably needs a manual check or a seam around dialog creation.